When a server session is configured to run file operations impersonated, the file system gets wrapped by an internal wrapper in the ojexk namespace rather than by UserFileSystemRunAs in ArchitectureChecker. That class is the one whose behaviour we document and rely on, but it is written against file-service, directory and metadata type names that do not match the interfaces the server actually hands around, so it cannot be plugged in. I want UserFileSystemRunAs to fit the server's real file system API and to be the wrapper used whenever an impersonation delegate is supplied. Its current routing behaviour must stay the same.

Today UserFileSystemRunAs declares itself as an ISystemFileService and its companion UserDirectoryRunAs as a VirtualDirectory plus RunAs. Its methods use FileMetadata, VirtualFile, FileAccess, FileServerServices and FileSystemSettings. The server's session setup does not use it. When runImpersonated is non-null it wraps fsa in ojexk.rkzwa and passes that to ojexk.mlkrd. The interface fsa satisfies, and the types its members exchange, live in the ojexk namespace under short names whose meaning is unclear: tcqfe for the service, jvkxd for a directory, fflvo for a file, gmree for item metadata, tdyrg for settings, nupfh and szjgn for the access and services parameters, and emyjj for the run-as marker. Our class is written against names that don't line up with these, so it can't be handed to mlkrd.

The fix is to retarget the class rather than keep two wrappers side by side. I add a using for ojexk. UserFileSystemRunAs then implements tcqfe explicitly, mapping each member by role. GetVirtualRootDirectory becomes uwjub, GetVirtualFile becomes obvik, CreateVirtualDirectory, DeleteVirtualDirectory and DeleteVirtualFile become sxvir, rpsqu and ubynl, GetVirtualItemInfo and SetVirtualItemInfo become eqawq and lgoak, MoveFile and CopyFile become nound and ddldj, and GetDefaultSettings becomes zhlxi. The casts on the delegate's object result change to the matching ojexk types. UserDirectoryRunAs derives from jvkxd and emyjj, and its Close, SetInfo and GetInfo become mxgbx, csmqj and mnoqv. After that, the server's session setup constructs ArchitectureChecker.UserFileSystemRunAs where it now constructs rkzwa. The arguments stay the same, fsa and runImpersonated.

I considered leaving rkzwa in place and adapting our class around it, but that keeps two implementations of the same idea. Only one of them would be exercised, and only ours carries the documented routing rules. Writing an adapter between the descriptive names and the ojexk interfaces would add a layer with nothing to do. Implementing tcqfe directly is the smallest step.

The behaviour I must preserve is specific. Every service call except the default settings runs inside m_impersonateFunc. The void methods return null from the lambda so they fit Func<object>. The root directory is fetched under impersonation and then wrapped in UserDirectoryRunAs, so that directory's later GetInfo calls are impersonated too. zhlxi reads from the inner service directly. On the directory, mxgbx forwards without impersonation, and mnoqv goes through the delegate via GetInfo_Private. The constructor still throws ArgumentNullException for a null inner directory. One thing stays as it is: csmqj on the directory has an empty body and ignores the info it is given. I want to keep this change to type alignment, so that gap deserves its own look.

SystemFileServiceOnWindows implements the same interface, so it needs the same renaming to tcqfe and the ojexk types. Its root check on exactly "/" and its default settings of '/' separators stay as they are. I also have to check any other implementers or callers of the old descriptive names in the project. rkzwa probably becomes unused and needs a look too.

Tests should construct the wrapper with a counting delegate over a fake tcqfe. They should assert that each forwarded call reaches the inner service with the same arguments and passes through the delegate once. zhlxi should not touch the delegate. uwjub should return a UserDirectoryRunAs whose mnoqv is impersonated and whose mxgbx is not. A session test should confirm that setting runImpersonated yields our wrapper around fsa.